Callers refer to the design code editions by names the enums do not accept. They write AISC_360_16_LRFD or AISC_360_22_ASD for the AISC subcodes, S16_14 and S16_19 for the CSA editions, AmericanACI_318_19 for ACI, and None for "not specified". They should be able to use those names and get the same values, without changing what is already stored. Eurocode editions are also missing: EN 1992-1-1 (2004 and 2023) for concrete and EN 1993-1-8 (2005 and 2024) for connections. Models that follow those standards cannot record their edition today.

The AISC subcode enum lists LRFD and ASD members for the 10, 16 and 22 editions. Each carries an explicit number and [EnumMember], up to ASD22 = 55, so those names are the stored contract. The CSA enum uses implicit numbering, and its doc comment warns that inserting a member shifts every later stored value. The concrete enum runs from NotSpecified through ACI_318_25. The connection enum ends at CSA_S16_19. No member lets a caller write "None" or the longer AISC_360_… and S16_… names that other code uses.

I'll add the alternative names as aliases set equal to the existing members rather than as new values. That way comparisons and casts see one number, and nothing persisted moves. In the AISC enum I leave the aliases without [EnumMember], so the data contract should still know only the original names. A test has to confirm what the serializer actually emits for an aliased value. Enum.ToString on duplicate values does not promise which name it returns, so any code that prints or logs these probably needs a look. I append the real Eurocode members after ACI_318_25 and after CSA_S16_19. Because the aliases come after the new members, they do not disturb the implicit numbering of the new members.

The display strings for the four Eurocode editions go in the string table next to the ACI entries. Any lookup that maps enum members to those strings, or switch statements over these enums, still needs checking. Tests should pin the existing numeric values and show that each alias equals its target. They should round-trip serialization of LRFD16 and the other subcodes and check that the new members take the next ordinals.